The worker class still works, but several names misdescribe what they hold. The DLL loader field is called `myfun`, the load flags are `islDll` and `islFun`, and the column index from the header lookup is `CountNo`. The header lookup's parameter is `colNameRgx`, even though it does a plain equality match. There is also leftover noise: a redundant string copy, `ToString().ToString()`, an unnecessary cast inside the heart-rate rounding, and a throwaway local in `GetIsWindow`. I want this cleaned up so the code reads as what it does, with no change in behaviour.

The class keeps one `DynamicLoadingDll` instance per object, in a field named `myfun`. That field loads the DLL, resolves the function, invokes it and unloads it, so the name points readers at a function rather than a loader. I am renaming it `myDll`. In the load method, `islDll` and `islFun` become `isLoadDll` and `isLoadFun`. The local `str` only copies `function`, so I drop it and pass `function` straight to `LoadFun`. The early `return false` on a failed load and the return of the `LoadFun` result stay as they are. `RunDLLFunction` and `UnLoadDLLFunction` keep their signatures and simply call through the renamed field. The field is private, so no other class should be affected, but I still need to search this file for any remaining `myfun` use.

In the Excel column writer, `CountNo` is not a count. It is the 1-based column index that `TheCellColYouWant` returns, and 0 means no header matched. Calling it `ColNo` makes the `== 0` check and the "append after `colCount`" branch read correctly. It keeps the same role everywhere it appears: the text-format cells, the value cells, and the loop that blanks rows `caseNames.Count + 2` through `rowCount + 1`.

The parameter `colNameRgx` suggests regex matching, but the body compares `row.Cells[i].Text` with `==`. The existing comment already says "HR" does not match "HR_max". I am renaming it `colName` and fixing the XML `param` tag to match. I am not switching to real regex matching, even though the old name hints at it. That would change which columns get written, and for headers containing regex metacharacters it could start matching unintended columns. Plain equality is what the method does today and what its comment describes. The method is private and its caller passes the argument by position, so the rename is local.

The other cleanups are mechanical. In the two-digit padding helper, `Num.ToString().ToString()` calls `ToString` on a string, which returns the same value, so one call is enough. In the heart-rate calculation, the expression `templist.Count * 60f * 1000f / IntervalToMs(...)` is already floating point. It is probably float or double depending on what `IntervalToMs` returns, and either way it converts implicitly to double for `Math.Round`. The explicit `(double)` cast therefore changes nothing, and the `tempSumInterval != 0` guard stays in place. `GetIsWindow` only assigns true to a local and returns it, so it can return true directly.

I am not touching the surrounding logic: the copy-to-temp-path loading, the row blanking bounds, and the padding of values 9 and below. This keeps the change a pure readability pass with no behaviour to re-verify beyond equivalence.

Tests should pin that nothing observable moved:
- Loading a DLL that fails returns false, and loading one with a resolvable function returns that function's load result.
- Writing a column whose header already exists writes into that column.
- Writing a column whose header is absent puts the header in row 1 at `colCount + 1` and the values below it.
- A header differing only by a suffix is not matched.
- The padding helper still gives "07" for 7 and "10" for 10.
- The heart-rate calculation returns the same rounded value for a sample interval list, and still returns 0 when the summed interval is 0.
- `GetIsWindow` returns true.